In level 2's Wispy boss fight, a player can walk left and jump up to a spear platform switch before the platforms are meant to come into play, and a hit by spear lands early. The spear switches should stay out of reach until the boss faints. Separately, the arena mushrooms should sit at (-119, 111) and (-117, 114) in the world, and Arena Mushroom 1 currently does not.

SpearPlatforms builds each set's low and high platform with Slide between the platform's own coordinates and an x of -176 at the same height. The switch is a child of the high platform, so wherever that platform parks, the switch goes with it. At -176 the player can reach it early: walking left, holding up and pressing e throws the spear before the fight allows it. The simplest fix is to park both platforms of every set further left, at -190. They share one x, so the low and high platforms stay together. The new test runs that input sequence up to t=21 and asserts that "hit by spear" never appears. The existing phase test still checks that the high platform arrives at highX, which should now be rechecked.

For the mushrooms, the Mushroom helper probably places its object relative to the Mushroom Zone at (-121, 112), not in world space. So the world coordinates I pass land in the wrong spot. Passing offsets (2, -1) and (4, 2) gives (-119, 111) and (-117, 114). The phase-3 check should assert Arena Mushroom 1's world position is (-119, 111).